When page content is parsed into objects (images, form XObjects, shadings, text runs and paths), the name of the extended graphics state resource in effect is not reported on the object's graphics state. Callers that read the ExtGStateName of an extracted object get nothing useful, even when the content stream clearly selected a named graphics state before drawing. They need that name to look up the resource's other settings and to tell objects drawn under different states apart. Every kind of extracted object should report the active extended graphics state name consistently.

Wherever this parser builds an output object, it copies fields from the current graphics state onto the object's own GraphicsState: the clipping path from CleanMenuItem, FillAlpha, StrokeAlpha, and a value read from SortEditor. That last value is the name of the extended graphics state that was selected, but every copy site writes it into a property called SplitProject instead of ExtGStateName. So anything reading ExtGStateName from an extracted object sees whatever default the property has, probably null, no matter what the content stream did.

The copy sites are all in this file: two places that build image objects, the form XObject branch, the shading branch, the text object branch, and five path-building methods that take their values from optionsMap rather than currentGraphicsState. All of them make the same wrong assignment. Since the fault is simply the wrong target at each site, the fix is to point each one at ExtGStateName, leaving the source expression, SortEditor, exactly as it is. I am not renaming SortEditor here; the name is unclear, but changing it is a separate matter and would widen this change.

The code suggests other routes. I could rename SplitProject on the graphics state type to ExtGStateName, or make one property forward to the other. I am avoiding both. I don't know everything that reads SplitProject elsewhere, and it may have a meaning of its own that an alias would quietly change. Correcting the assignment target at each call site is the smallest change that delivers the wanted outcome, and it keeps the fix inside this file. One open question is whether anything downstream had come to depend on finding the name in SplitProject. I still need to search for readers of that property before deciding whether it should also keep receiving the value. As it stands, it will no longer be set from these sites.

The edge cases follow the source value. When no named graphics state has been selected, SortEditor is presumably null or empty, and ExtGStateName will carry that through unchanged. I add no defaulting. When the state changes partway through a page, each object takes the value current at the moment it is built, because the assignment happens right where the object is created. The text branch sets ExtGStateName alongside CharacterSpacing, WordSpacing and HorizontalScaling, and none of those change. For form XObjects, the name recorded is the one active when the form is invoked. I am not changing how anything inside the form is handled.

Consistency across all ten sites matters more than any one of them. A partial fix would leave, for example, paths reporting the name while shadings do not, which is harder to notice than a uniform failure. I will check that no site that copies FillAlpha and StrokeAlpha still writes to SplitProject once I'm done.

A test should parse a page whose content stream selects a named extended graphics state and then draws an image, an inline image if that is the second image path, a form XObject, a shading, some text, and each kind of path. It should assert that every resulting object's GraphicsState.ExtGStateName equals that resource name. A second case should switch to a different named state partway through and confirm that objects on each side carry the right name. A third should draw with no graphics state selected and confirm the value is left empty rather than carried over from earlier.